The sort button on the main screen contradicts the list under it. When it offers "Sort alphabetically", the list is already alphabetical. When it offers "Restore default sort", the list is in default order. The label should name what a tap will do. The screen should open alphabetically under "Restore default sort", and a tap should switch to default order under "Sort alphabetically".

Right now the list-building code sorts alphabetically whenever the sort button's text equals SortAlphabetically. The doc comment on setUpSortButton says the label starts at RestoreDefaultSort, so the first build uses file order, and each click flips the label and rebuilds the list. That pairing is backwards for a label that describes an action: the button always offers the order that is already on screen. The smallest fix is to have the rebuild compare against RestoreDefaultSort instead. The starting label and the flip logic can stay as they are, and the first build becomes alphabetical. I would rather do that than reverse the label cycle in setUpSortButton, because that would also change what users see first. I'll rewrite the doc comment to match.

A test should launch and check for the RestoreDefaultSort label with Abra first. After a tap it should expect SortAlphabetically with Bulbasaur first. Check boxes must keep their file-order ids in both orders, so after sorting back, tapping box 62 should still set flag 62. I'll also drop the POGOProtos using lines, which this file probably no longer needs, and confirm that it still builds.